On the XML-file store, used when no database is configured, domain handling is unreliable. A domain that has been deactivated still appears in the domain list and in the scope and controller settings built from the files. Deactivating a domain does not reach its controllers the way it should. Deleting a domain with its records leaves its controllers behind. The active-domain filter fails outright. New rows can reuse an existing ID once rows are no longer in ID order. The file store should act like the database: inactive domains and controllers stay hidden, deletes leave nothing behind, and IDs stay unique.

Today the domain code splits on `DbUtil.DatabaseInstance.Edition`. The non-SQLITE side runs SQL. The SQLITE side edits the XML files and writes them back with `WriteXml`, so it apparently serves as the file-backed store. Soft deactivation (`deleteRecords` false) exists only on the SQL side. It also finds the domain's controllers with a raw `select ... from DomainController` through `DbUtil.GetDataTable`. On the file store the else branch runs whatever `deleteRecords` is, so asking to deactivate a domain deletes it there. That is a real behaviour gap, not a matter of style.

The soft path does not depend on SQL. It only needs `UpdateCommon` on the domain and on each controller, and `UpdateCommon` already takes a filename. So I'll lift the `!deleteRecords` case above the edition check. It will get controller IDs from `GetDcListIDToDomain`, which the delete paths already use, not from a hand-written query. Only the hard delete keeps the split: SQL for real databases, row removal plus `WriteXml` for the file edition. I'd rather reuse the existing helper than add a file-specific controller lookup.

The file-side hard delete has a plain bug. After cleaning the domain file it loads `RecordManagementFilename` and removes rows by DomainID. It should be cleaning `DomainControllerFilename`, so the controllers survive their domain. The SQL hard delete passes `select * from ...` strings to `DeleteRows`. I'll make those real `delete from` statements, and `DeleteRows` still needs a look to confirm it runs them as given. Both hard-delete branches build the controller filter by string concatenation, which is empty when a domain has no controllers. That leaves `where ` with nothing after it. Seeding the filter with `0=1` and starting `tempIndex` at 1 gives each ID a leading ` or `. An empty list then matches nothing, and the expression stays valid in SQL and in `DataTable.Select`.

Reading has problems too. `GetAllDomainWithId` filters with `{Status} != 0`, and the controller lookup builds a similar `!=` filter. `DataTable.Select` uses `<>`, not `!=`, so the file path probably throws before returning anything. I'll switch both to `<>`. The domain-name list's file branch iterates the raw file and ignores status. It should just return the values of `GetAllDomainWithId`, so the active filter lives in one place. The two loaders that build domain/controller settings and `ScopeInfo` from the files should skip rows whose status is `Status.INACTIVE`. For `ScopeInfo`, that applies to both the domain row and its controller rows.

Identity generation for file tables takes the identity from the last row and adds one. Once rows are deleted or reordered, the last row need not hold the largest ID, and a new row can collide with an old one. Scanning every row for the maximum costs little at these table sizes and removes that risk. The empty-table branch stays as it is.

Tests should run against the file edition with `DbUtil.DatabaseInstance` null. Deactivating a domain should hide it from the name list, from `GetAllDomainWithId` and from the scope and controller configuration. It should also mark its controllers inactive and keep the rows. A hard delete should remove the domain's controller rows from the controller file, even for a domain with no controllers. A domain or controller added after deletions should get an ID that no existing row has.